When the SDK sends configuration values, an entry for a known attribute that arrives with no value breaks the whole apply step, so the other settings are not applied. Such entries should simply be skipped. Also, the password added by addLogin should be masked in the UI like a password.

Right now the apply loop checks only Attributes.ContainsKey(entry.Key) before casting the entry's value to the attribute's generic type. A registered key whose DriverEntityValue is null probably throws inside that cast. The exception is then caught at the bottom, as the comment says, so the loop stops and the entries after it are lost. I could let the catch keep reporting it, or treat null as a request to clear the attribute. Skipping fits better with how unregistered keys are already passed over. It also leaves the stored value as it was. So I add a null check beside ContainsKey. Another driver and the platform base classes get the same guard, since the base classes' comments describe the same throw.

Separately, addLogin passes false as the last addString argument for "Password", the same as for "Username". That flag is probably the one that masks the field. The password should pass true, and the username should stay false. I make the same fix wherever a login or IP helper adds a password.

Tests should check three things. A null value for a registered key leaves that attribute unchanged. Entries after it are still applied. The password attribute from addLogin is masked and the username is not.